In the card view's background panning code, a local variable named `viewHeight` actually holds the on-screen width of the background image: the content height multiplied by the image's aspect ratio. The misleading name appears in two places, the animated card-change path and the layout initialisation, and it makes the pan formula hard to follow. The comment even says it is the width. Please rename it so it reads as the background image width. Behaviour must stay exactly the same.

Both the card-change animation and the layout setup compute `imageAsp` as `BackgroundImageSize.Width / BackgroundImageSize.Height`. They then multiply a height by it: `Owner.Navigation.ContentsArea.Height` in the first place, the `height` parameter in the second. The product is the width the background occupies when scaled to the content height, as the comment above it says. That value goes into `bgX`. With more than one card, `bgX` is minus the overflow (image width minus view width) divided by `CardItems.Count - 1`, times `CardIndex`. With a single card, `bgX` centres the image. In layout, the same value is also the width passed to the `Rectangle` for `BackgroundView`. Calling it `viewHeight` suggests a height of the view, which it is not. A reader checking the comment's example against the code would stumble.

The fix is purely a rename to `backgroundImageWidth` at every use in both methods. I keep the two calculations as they are rather than merging them into a shared helper. The task is clarity of naming, and a structural change would widen the scope. The locals are scoped to each method, so nothing outside needs touching.

No edge cases change. The single-card branch, the `CardItems.Count > 1` condition and the rectangle's height argument all stay as they are. There is no new behaviour to test. An existing check, if any, that background bounds for a given card index and size still match the expected X and width should keep passing unchanged. The worth of the change is that the code now agrees with its comment.